In AcMapLayer, the two methods that copy a native wide-character string into managed memory and then free it, GetCoordinateSystemId and GetLayerDefinitionXMLInternal, name their local pointer variable intPtr. The name just repeats the type. It should be renamed to something that reads as a plain pointer, with no change in behaviour, so the marshaling code is easier to read and keep consistent.

GetCoordinateSystemId and GetLayerDefinitionXMLInternal work the same way. Each calls a MapApiPINVOKE entry point that returns an IntPtr to a native Unicode buffer, copies it with Marshal.PtrToStringUni, releases it with Marshal.FreeCoTaskMem, and returns the managed string. The local holding the pointer is called intPtr, which echoes the IntPtr type and says nothing about what the value is. I'm renaming it to ptr in both methods. It is short and matches what the variable is used for.

This is a pure rename. The call order stays exactly the same: fetch, copy, free, return. That matters because freeing before the copy would read released memory. The existing comments about copying and freeing stay accurate as they are. The variable is local, so nothing outside these two methods can depend on its name. Other wrappers in the project probably use the same pattern and may deserve the same rename, but that still needs a look. No new test is needed. Existing tests that check both methods still return the expected strings are enough to confirm nothing moved.